The production-cost recalculation for manufacturing documents is broken. The loop that visits each production record queries its rows by the wrong key. It then writes the computed amount to the wrong warehouse voucher, because it uses the production record's ID where the voucher's ID belongs. The final bulk update of row fees has a stray parenthesis, so the statement is invalid. Separately, switching to the two disabled production tabs briefly updates toolbar buttons before the switch is refused. The wanted outcome is that recalculation updates the correct vouchers and fees, and that selecting the disabled tabs changes nothing.

Right now `superTabControl1_SelectedTabChanging` first sets visibility, `ShowSubItems` and `Enabled` on `sbtnReCalcSanAnbBts4Sad` and `btnRegenerateSanad` based on `e.NewValue`. Only after that does it check whether the new tab is `stiTolMnt` or `stiTolTab` and set `e.Cancel`. So when someone clicks one of those tabs, the change is cancelled and the user stays on the old tab, but the buttons now reflect the tab they never reached. I'll move the cancel check to the top and return right away, so the button state only changes for tabs that actually become selected. After that, `stiTolMnt` and `stiTolTab` still appear in the visibility list, but that branch can never be hit with them. I'll leave the list alone for now because the tabs are probably meant to come back later.

In the recalculation routine, each row of `tbl0` gives `TolidTolidID` from `row["ID"]`. The query on `TolidTolidRadif` filters on `[TolidID]`. The changed code filters on `[ID]` instead, which assumes `TolidTolidRadif` links to its parent production record through its own `[ID]` column. I need to confirm that against the schema before relying on it. If the link is really a separate foreign key, this would return the wrong rows.

The clearer bug is the call `Globals.mdaa.SetSanadAnbarMablagh(TolidTolidID, ...)`. The method is named for warehouse vouchers, and `SanadAnbarID` is already read from the row a few lines above but never used. Passing the production ID means some unrelated voucher that happens to share that number gets overwritten. Switching the argument to `SanadAnbarID` fixes that. The amount and unit-fee expressions stay as they are, including the zero guard on `TedadTolid`.

The bulk `UPDATE` at the end has an unbalanced `),tblDst.Fee)`. It looks like the remains of an attempt at a fallback such as "keep the old fee if no voucher matches". As written, the statement cannot run. I thought about rebuilding it with a conditional expression like `IIF`/`NZ`, but that depends on the dialect, and I'm not sure what the data access layer supports. A simpler approach that works across dialects is to set `Fee` from the correlated subquery and limit the update with an `EXISTS` clause. That clause requires a matching `SanadAnbar` row whose `Mablagh` is not null. Rows with no voucher, or with a null amount, then keep their fee instead of being set to null, which was clearly the intent. The `RadifType='0'` filter stays.

One edge case: if a production record has no type-0 rows, the `IN (...)` list for `sumMablagh` may come out empty. Whether `MyAppendList` handles that safely still needs checking, but this change doesn't touch it.

For tests, I'd check four things. Clicking `stiTolMnt` or `stiTolTab` leaves both buttons and the selected tab unchanged. Recalculation writes the amount and fee to the voucher whose ID is `SanadAnbarID`, and a voucher whose ID equals the production ID is left alone. The fee update runs without a syntax error. Type-0 rows with a missing or null-amount voucher keep their previous fee.